The "Zaokrouhlit" (rounding) checkbox on the parameters tab does the opposite of what it says. Ticking it stores "false", and leaving it clear stores "true". Reports then round when the user asked them not to, and the reverse. The stored value should match the checkbox.

Right now the code that fills sdb writes cbZaokrouhlit.Checked ? "false" : "true" into the Zaokrouhlit column. A comment explains the inversion as if it were the intended contract. The neighbouring string columns, V_mene and Zahlavi, follow the plain mapping, where Checked gives "true". Zaokrouhlit is the odd one out. The fix is to use that same plain mapping and to correct the comment so it describes a checked box sending "true". The column stays a string, as the comment notes, so the value must not become a bool.

Another form writes Zaznam["Zaokrouhlit"] with the same inversion, so it gets the same fix and loses its "inverted" comment. The two places need to agree. Whatever reads Zaokrouhlit probably compensated for the inversion, so I still need to check the consumers. Settings rows saved under the old mapping will also read as flipped. A test should confirm that a checked box stores "true" and an unchecked box stores "false" in both places.